The host library's JSON string helper has a name that suggests a "try" lookup returning an optional value. In practice it returns a plain string, empty when the field is absent. Every caller in the catalog, joint-name and sibling code compares its result against "" or checks it for whitespace. Someone reading these mappers could expect a missing field to show up as None and misread how missing ids, labels and categories are handled. The helper should have a name that says it returns the string or empty, and no mapping behaviour should change.

Each mapper in this file reads fields through HostLibrary.tryJsonStr and treats the result as an ordinary string. The catalog mapper drops an item whose id is null or whitespace. When the label is exactly "", it falls back to the id. It then reads "category" and checks it against catFilter, and when that filter is None every entry with an id is kept. The joint-name reader drops only an id that is exactly "". The sibling finder skips entries whose id is empty or equals the current id. It returns None for everything when the category is "", and otherwise compares categories with OrdinalIgnoreCase. None of these callers ever sees an option, so "try" in the helper's name misleads.

I considered the other fix that the name points to: make the helper return FSharpOption<string> and have callers match on it. That would mean rewriting every call site to unwrap back to "" anyway, because all of them depend on empty-string semantics. That includes the label-to-id fallback and the empty-category short-circuit. Renaming the helper to GetStringOrEmpty describes what it already does and leaves the control flow alone. I swap each call to the new name and touch nothing around it.

Edge cases need care because the callers deliberately differ. An id of "  " is rejected by IsNullOrWhiteSpace in the catalog mapper but kept by the empty test in the joint-name reader, and the comments say so. A whitespace label is kept as it is, not replaced by the id. The rename must not flatten these differences, so I leave every comparison exactly as it is. The helper is probably called from other host files as well. Those call sites need the same update so nothing still refers to the old name, and I'll search the project before building.

Tests should pin down behaviour, not the name. A missing "id" yields None in all three readers. An id of "  " is dropped by the catalog mapper but produces Some in the joint-name reader. A missing or empty label falls back to the id, while a label of "  " is preserved. The sibling finder never returns the item itself, returns None for every entry when the category is empty, and matches categories that differ only in case.